The office hero selection mediator uses placeholder local names that say nothing about what they hold. The per-item wrapper created for each wrap item is called `temp`. The absolute wrap index used to look up a hero is called `num`. The office attribute bonus shown in the description is also called `temp`. The same name meaning three different things in one file makes the refresh callbacks and the bonus text hard to follow and easy to get wrong. I want these locals renamed to say what they are, with no change in behaviour. Similar mediators elsewhere are getting the same cleanup.

Today the load callback creates an `OfficeHeroSelectItem` for every instantiated wrap child, for both the owned and the unowned wrap. It calls `OnAwake(go)` and stores the wrapper in `haveHeroItemDic` or `noHaveHeroItemDic`, and for owned heroes also in `haveHeroItemList`. Each of these wrappers is held in a local named `temp`. `HaveHeroItemRefreshEquip` and `NoHaveHeroItemRefreshEquip` take `Mathf.Abs(realIndex)` into a local named `num`. They hide the item when that index is at or past the list count, and otherwise call `UpdateView` with the hero at that index. In the view refresh, a local `temp` starts at 0. It becomes `gz_add` for the current office holder's loyalty level plus `placed_hero_per`, or just `placed_hero_per` when `unit.heroID` is 0. It is then divided by 100 for string 400202.

The problem is readability only. One name, `temp`, carries two unrelated meanings in the same file: a pooled UI item and a percentage bonus. `num` gives no hint that it is an index into `haveHeroList` or `noHaveHeroList`. My plan is to rename the item wrappers to `item`, the index to `heroIndex`, and the bonus to `bonus`. These match what the values are, and `bonus` matches the name used in the parallel cleanup of another mediator.

I could go further and rename the `temp` that each refresh method assigns from the dictionary. I could also replace the repeated `haveHeroItemDic[go]` lookups with that local. I'm leaving both alone. The second changes code shape rather than just names, and I want this to stay a pure rename that is trivially reviewable. For the same reason I'm not touching the -90 Z rotation, the click listener wiring, or `IsLoadOK`.

I also need to update the comment about integer division so it refers to `bonus` instead of `temp`. It should still say that 250 displays as 2. The logic must not shift in any way. The bound check stays `>=` against each list's `Count`. The no-holder branch still uses `placed_hero_per` alone. The division stays integer division by 100. Each renamed local is declared in its own block, so there are no shadowing conflicts. The two `item` locals sit in separate loop bodies. `heroIndex` lives in each method's scope. `bonus` is local to the refresh method.

For edge cases, behaviour should be identical. A negative `realIndex` still maps through `Mathf.Abs`. An index past the end still deactivates the object and skips `UpdateView`. An empty office still shows the base `placed_hero_per`. I should compile to confirm no stale reference to `num` or to the renamed `temp` remains in these scopes. I should also search for any later use of the bonus local in that method.

A test, if any covers this mediator, should check three things. Owned and unowned wraps populate their dictionaries with one item per child. Out-of-range indices deactivate items. The attribute text shows `bonus/100` truncated, so 250 shows 2, both with and without a hero in office. Those results must match what the code produced before the rename.